The progress and disk-space display code, plus the logout handler, has some small style problems that make it harder to read and that produce compiler or analyzer noise. A local total uses a capitalized name unlike the other locals around it. Double-precision division is forced with an awkward cast of the literal 1. The logout handler stores the server's reply in a variable that nothing reads. I'd like these tidied so the code is consistent and warning-free. The progress label, disk-space text and colours, and logout behaviour must stay exactly as they are today.

In the progress update, the local `TotalCount` is the sum of finished, planned, failed and working counts. It sets `tSmartProgressBar1.Maximum`, guards the update, and feeds the percentage in `lblProgressInfo.Text`. Its name breaks the camelCase used by `finishedCount`, `planCount` and the rest, so I'll rename it to `totalCount` at each use. The percentage is computed as `finishedCount * ((double)1) / TotalCount * 100`. The cast only exists to avoid integer division, and `1.0` does the same job more plainly. The free-space formatter uses the same `(double)1` pattern in its GB, MB and KB branches, so I'll change all three the same way.

The arithmetic has to stay in floating point. Multiplying by `1.0` before dividing promotes the left operand to double exactly as the cast did, so `Math.Round` receives the same values. Evaluation is left to right, so the multiply still happens before the division. The `Math.Round(..., 2)` precision on the GB and percentage paths stays, and so does the rounded-to-integer MB/KB formatting. I'll leave the thresholds `1024 * 1<<20` and `1024 * 1<<10` alone. Their shift-versus-multiply precedence is easy to misread, but reworking them is outside a style cleanup and could shift a boundary.

In the logout handler, `var ret = (User.Instance.Logout(Global.Token) == "0");` compares the reply and throws the result away. The existing comment already says the result is deliberately not checked and local state is cleared regardless. I'll keep the `Logout` call for its side effect and drop the unused local and comparison. That silences the unused-variable warning and makes the code match the comment. The label reset and the state changes that follow run unconditionally, as before. I should check whether `ret` is referenced later in that method. It probably isn't, since it is declared with `var` inside that block, but it is worth confirming before removing it.

Nothing else should need to change. A test or manual check should confirm the outputs are identical. The comment's example of 30 finished, 5 failed, 10 working and 55 planned should still give a maximum of 100, a value of 35 and the label "30% - (30/100)". Free-space values above each threshold should still produce the same rounded text and colour. Logout should still reset `llLogin` whatever the server returns.